When a saved message list is read back, the sender names and avatars come out empty. The reader looks for keys that differ from the ones the serializer writes. Also, when fetching mail fails, the caller's failure callback never runs, so the UI cannot react to the error. Saved lists should round-trip names and avatars, and callers should be told when the fetch fails.

In the deserialization loop I pull each message's "JPlayer" object and read "nickName" and "avater" from it. SerializeMessages, though, writes "nickname" and "avatarUrl". Because of the mismatch, JsonExtend.Get returns null and the ?? fallback turns it into string.Empty, so every reloaded message has no name or avatar. I want the read side to match what SerializeMessages writes. Changing the writer to match the reader would also remove the mismatch, but "nickName" and "avater" look like a typo'd variant. Lists saved by the current writer already use "nickname"/"avatarUrl", so fixing the reader keeps those lists readable. The code comment should say the keys now match. A test should serialize a message and read it back, then assert the nickname and avatar survive.

In the ReceiveMail error handler I restore SndLeft and RcvLeft and log the failure, but I never call fail. A caller waiting on that callback gets no signal. After the log I will invoke fail with 500, guarded by a null check because fail may be null. Whether callers treat 500 correctly is probably worth checking. A test should confirm fail fires on error and that a null fail does not throw.